The serial-port parsing code builds with compiler warnings and reads poorly. It catches an exception into a variable that is never used. It copies bytes into locals that are used once, converts and casts values that need no conversion, and formats the tag frame's hex string twice. The wanted outcome is code that says plainly what each frame field means and builds without those warnings. Power, cycle and version settings, RSSI values, heartbeat values and frame handling must behave exactly as they do today, because the reader integration depends on them.

The receive handler catches `Exception ex` only to set `isConn` to false, and never uses `ex`, so the compiler warns about an unused variable. `Setting` copies payload bytes into locals such as `power`, `mReadingCycle`, `mRestCycle`, `version` and `versionLower`, uses each once, and assigns it to `setting`. The version case also calls `ToString()` on both halves before joining them with a dot. The tag handler computes `upstream` as a hex string, then calls `HexUtil.ByteArrayToHexString(data)` again for the console. The RSSI expression nests `Convert.ToDouble` twice and subtracts 65535 and then 1. The heartbeat passes `Convert.ToInt32(data[5])`. When a frame completes, the sticky-packet logic builds a `List<byte>` copy of `byteList` and then turns that copy into an array.

None of this is a functional bug. It is noise that hides what each frame field means and triggers warnings. I want to reduce each spot to its simplest equivalent form and leave the logic as it is. A larger restructure of the parser would make it harder to confirm that the behaviour is unchanged.

The edge cases come down to checking that each rewrite is an exact equivalent:
- For the version, `data[6] + "." + data[7]` is string concatenation, and a byte renders through its own `ToString()`, so the output text is identical.
- `case 0xff` needs no `(byte)` cast. The constant is in byte range and converts implicitly, so the switch matches the same value. The same holds for the second switch in `DataAnalysis`.
- For RSSI, subtracting 65536 once equals subtracting 65535 and then 1 on an int. Converting to double before dividing by 10 keeps the fractional result, just as the old inner conversion did.
- The heartbeat byte widens to int implicitly. I assume the handler takes an int, and I still need to confirm its delegate signature.
- `byteList.ToArray()` makes a snapshot before `Clear()`, exactly as the intermediate list did, so clearing the buffer cannot affect the data being analysed.

The same tidy-up is worth doing elsewhere in the project in the same pass. That covers:
- fully qualified `System.Collections.Generic.List` and `System.Text.Encoding` names;
- LINQ `Count()` where the `Count` property exists;
- redundant `& 0xFF` masks on byte comparisons;
- enum-to-int casts in connection type checks;
- temporaries in the checksum and hex helpers;
- an unused `nameStr2`.

For the checksum helpers that return their accumulator directly, I need to confirm that the accumulator is already a byte, so that dropping the mask changes nothing. That still needs a look at each declaration.

A test should feed the parser fixed frames and assert on the results:
- a 0x21 frame should give the expected power;
- a 0x35 frame should set reading and rest cycles from bytes 6 and 8;
- a 0xff frame should produce a "major.minor" version string;
- a tag frame should give a known negative RSSI with one decimal and the correct EPC substring;
- a heartbeat should deliver byte 5 as an int.

It should also pin the sticky-package path. Two frames arriving in one buffer, and one frame split across two reads, should each reach `DataAnalysis` intact.